When an operator lacks rights to a main screen, its entry is taken out of the navigation tree. Under Mono the tree then shows a blank row where the entry was, and clicking entries below it opens the one beneath. The gap should close so that clicks land on the entry under the pointer.

The removal routine walks the tree's top-level nodes and their children. When it finds the wgTreeNodeWithName whose formName matches, it calls node.Remove() and exits. On Windows that reflows the rows. Mono's TreeView, however, keeps the old layout, so a blank row stays where the node was and hit-testing below it is off by one row. Because the fault is in Mono's layout, I avoid rebuilding the tree or redrawing by hand. Collapsing the parent and expanding it again makes the control lay out its rows afresh. That is ParentNode for a node found at the first level and node for one found a level deeper. I only do this when the parent is already expanded, so a collapsed branch is not opened by surprise.

The test should load the options as at program start, using getFunctionOption, so the tree is taller than its view, which is probably when the gap appears. After Personnel is hidden, it should check that the neighbouring nodes are flush, with the department's Bounds.Bottom equal to cardLost's Bounds.Top. It should also check that GetNodeAt just inside cardLost's bounds returns cardLost.